The shared client manager code now lives under the Alsaren.vCloud.Common.Client.Shared namespace. The carotid displayer's comment view still imports the old Client.Managers namespaces, so it no longer resolves its manager, carotid measure and interface types. It should build again against the relocated namespaces.

Right now this comment view file imports Alsaren.vCloud.Common.Client.Managers, its Carotid.CarotidMeasure sub-namespace and its Interfaces sub-namespace. Those types are now reached under Alsaren.vCloud.Common.Client.Shared, and every reference through the old names is stale. The rest of the carotid displayer is moving the same way: shapes, results, measure and comment view models are switching to Shared.Managers. Some of them also switch to Shared.Common.Utilities and Shared.Common.Interfaces. This file only needs the three Managers imports changed. Its CommentModule and WPF usings stay as they are.

I could add aliases or keep a forwarding namespace, but a plain rename of the using directives is the smallest edit. It also matches what the sibling files do, so I'll do that. Nothing in the code body changes. The real check is that the displayer project compiles. I should also search for any remaining Client.Managers references, in code or in XAML namespace mappings, that would still break the build.